BackOffice queries are run in two places. One is the public BO_RunQryWithResult in the database layer. The other is a private helper in the driver that also accepts parameter values. These two copies can drift apart, and command creation is also inconsistent. I want a single shared path for BackOffice queries, with parameters supported, so error handling and command setup stay the same everywhere.

Right now cDatabase.BO_RunQryWithResult builds a command with pCommand(BO_Database, sSQL) and fills a table. It returns null and an error message if that fails. The driver class keeps its own private pBOQuery that does exactly the same thing but passes parameter values through pCommand. It reports the message through a ref string. Separately, another method in cDatabase builds its command by hand with CreateCommand and CommandText, where it could use pCommand(dbConnection, sSQL). I'll move pBOQuery into cDatabase as an internal method with an out sMsg and params values, and make BO_RunQryWithResult call it with no values. I'll also switch the hand-built command to pCommand and keep the Transaction assignment after it. It's probably worth a quick look that pCommand sets nothing extra that could clash with the transaction.

In the driver I delete the private copy and call cDatabase.pBOQuery with out sMsg. Passing a ref parameter as out is fine. pLoadSalesmanSync no longer needs its own sMsg = "" because pBOQuery clears it. A test should check that a failing query returns null with the exception text, and that a successful one returns an empty sMsg. It should also check that the ? placeholders bind the values in order.